The melee attack, the hag's magic attack and the dragon's fireball attack are three separate behaviour nodes that each carry their own copy of the same logic: stopping the animal, playing the attack animation, timing the hit, honouring the attack duration, turning towards the player and tracking whether an attack is under way. The rage attack also re-implements its entry and evaluation just to change a state name and a start condition. Fixes to one copy do not reach the others. I want one shared attack flow that the ranged attacks reuse, with in-game behaviour kept the same.

Right now the melee node runs the whole attack. On entry it stops horizontal movement, plays the attack animation, and writes a hard-coded Melee attack type and the "Attack" state to the agent. Each execute step advances timeFlag, fires once past hitTime (plays the attack audio, then damages the target if it is still in range and CheckAttack passes), finishes after attackDuration, and otherwise turns the entity towards the target. Evaluation returns true while isAttacking is set, and otherwise checks the cool time, CanChase and IsInRange. The magic and dragon nodes copy nearly all of this. They differ in what happens at the hit moment, the attack type and state name they report, where hitTime comes from, and the dragon also stopping vertical motion. The rage node overrides _DoEnter only to rename the state and copies the evaluation only to swap the cool-time test for a rage test.

So the duplication comes from the melee node having no seams. The hit action, the start condition and the reach test are written inline, and the reported attack type and state name are literals. I'll turn these into extension points: a virtual Hit for the hit moment, a virtual CanStart for when an attack may begin (with _DoEvaluate reduced to isAttacking or CanStart), a virtual InReach for the distance test, and protected attackType and stateName fields that default to Melee and "Attack". The turning code becomes a static TurnTo so the lerp lives in one place. The audio stays in the base before Hit, so the ranged Hit overrides only spawn projectiles.

The hag's node takes a precondition, and the ranged nodes have no attack box or known target at construction. The public melee constructor takes an EntityPlayer and an attack range. So I'll add a protected constructor taking the precondition, a plain Entity target, hitTime, duration and cool time, and have the public one chain to it and then set attackRange. Magic and dragon pass a null target and set target to agent.entityPlayer after base._DoEnter. The hag passes 0 for hitTime and copies the entity's hitTime on entry, which keeps its old timing because the comparison only runs during execute. I considered a separate abstract base that all three derive from, but RageAttack already extends the melee node, so growing the melee node is the smaller move.

There are edge cases around the null target. Base CanStart calls InReach, and the default InReach uses target and attackRange. The ranged nodes must override InReach, and probably CanStart too, since the dragon keeps its own endTime, so evaluation never touches the null target before the first entry. I need to check that their remaining evaluation code does this. The base entry now clears only x and z velocity. The dragon has to clear y both on entry and every step, or it would drift vertically, which it could not do before. RageAttack keeps its damageRatio of 2 and its _DoExit that resets rage. It sets stateName in its constructor and overrides CanStart, using InReach in place of IsInRange.

Other changes follow from this. The hag's and dragon's own timing fields, their flags and their copies of _DoExecute and the turning code go away. Their Hit overrides keep the projectile spawn exactly as before. Anything else that copies the turning lerp could call TurnTo, but that still needs a look.

Tests should pin down several things. Melee damage happens once, only after hitTime and only while in range. The hag spawns exactly one projectile at the entity's hitTime and reports Projectile and "Magic Attack". The dragon's velocity stays zero on all axes during the attack, and it reports "Dragon Attack". The rage attack still reports "Rage Attack", deals double damage and resets rage on exit. Evaluating a ranged node before it has ever entered must not throw.